The supplies category screen and its controller carry misspelled names: the method that sets the selected category, a local variable and the add-subcategory button handler. They should read correctly in Portuguese so the code is easier to search and maintain, with no change in behaviour.

The code-behind handles dgdCategoriaItens_SelectedCellsChanged by casting the selected row to CategoriaItens into a variable named categoraitens. It then calls controller.SetCategoraItens. The add-subcategory handler is named btnAdionarSubcategoria_Click. These are all typos of "Categoria" and "Adicionar". The fix is a plain rename, to SetCategoriaItens, categoriaItens and btnAdicionarSubcategoria_Click. I'm not adding an alias or keeping the old method next to the new one, because the method is internal and only a few call sites use it.

Every caller has to change along with it. That means the controller definition and the test that calls SetCategoraItens after ListCategoriaItensRefresh. The button's Click attribute in the window's markup probably still names the old handler, so I need to check it. If it's missed, the build fails. The existing test already checks that the subcategories load for the selected category, so it pins the behaviour through the rename.